The setup window never learns when Burn finishes checking for an update, so that result is lost. Its buttons may also not refresh their enabled state as the setup's state changes. The installer UI should react to update detection and keep its commands current.

The view model's constructor sets IsThinking to false, stores the bootstrapper, and subscribes to DetectComplete, PlanComplete and ApplyComplete. It never hooks DetectUpdateComplete, so whatever the engine reports about an available update is dropped. I will subscribe an OnDetectUpdateComplete handler next to the others, which keeps every engine callback wired in one place. The handler has to exist with the matching event-args signature, so I still need to check that. Burn probably raises the event on its own thread, so the handler should marshal to the dispatcher before it touches bound properties. It also must not assume the event fires at all, because a bundle with no update source may never raise it.

The commands come from GalaSoft.MvvmLight.Command. As far as I know, that RelayCommand does not tie into WPF's CommandManager, so CanExecute is not re-queried on its own and buttons can stay stale. Switching the using to GalaSoft.MvvmLight.CommandWpf keeps the same type names but gives requery behaviour, which means no call sites change. A test should confirm that the update-detection handler is registered and that command availability follows state changes.